The map view model has three faults. Disposing it before its route and planet collections exist throws a null reference. Focusing on a star system centres the camera wrongly when all of that system's planets sit on one side of the origin, because the origin is always pulled into the bounds. Refreshing the player's travel state with an active target dereferences the player marker before checking that it exists. Each should behave gracefully and centre correctly.

Today Dispose iterates uiRouteVms and planetVms unconditionally, so if the view model is torn down before those are built the foreach throws. mapPlayerVm is already guarded there, so I'll guard the two collections the same way. In the target-planet branch, mapPlayerVm.UpdatePos is called one line before the if (mapPlayerVm != null) check, which makes the check pointless; moving the call inside the guard fixes it without changing anything when the marker exists.

The focus bug is in the systemToFocus branch. max and min start at Vector2.zero, and the comment even says the origin always lies inside the extremes. That is the problem: a system whose negated planet positions are all positive, say, gets a midpoint dragged toward zero. Rather than seed with float.MaxValue/MinValue, which would leave garbage values if no planet matches, I'll keep the zero defaults and overwrite both with the first matching planet's negated position via a found flag, then let the existing Min/Max updates run. If no planet belongs to the system, max and min stay zero, as they do today, so that case is unchanged. The comment needs updating to match. Tests should cover a system lying entirely off to one side of the origin and check the centre is the true midpoint, a single-planet system centring exactly on that planet, Dispose with null collections, and the target refresh with no player marker.